The terminal import path in TerminalsController keeps a local, batchZoneId, that only copies defaultZoneId. This makes readers wonder whether the batch zone can differ from the default zone. The cleanup should remove that doubt and keep import behaviour exactly as it is.

In the import action, batchZoneId is assigned from defaultZoneId and never reassigned in the lines I'm touching. It is passed to CreateZoneResolverAsync for "import_terminal". Later, inside the loop over validItems.Skip(1), it is the fallback for resolveItemZoneContextAsync. The alias adds nothing, but it suggests a separate "batch zone" concept that doesn't exist. Before dropping it I still need to check that nothing elsewhere in the method reads or writes it.

I'll use defaultZoneId directly at both call sites instead of renaming the alias. A new name would keep the same false suggestion. The null-resolver paths stay as they are: BadRequest "导入分区无效" for the batch, and a per-item message appended to duplicateMessages. The host cleanup that inlines sylaraDiscovery is the same kind of tidy-up. A test should confirm that import with a valid default zone, and with an invalid one, gives the same results and messages as before.